The test suite's doc comments describe tests by numbered "jobs" and "the issue's" players. Examples are "Job 26", "jobs 27 and 30", "Job 30's support message" and "the social jobs". Those numbers belong to an outside tracking list, and a reader of the tests can't resolve them. The comments should describe what each test covers in the game's own terms, so the suite stays readable without that list.

In the social tests file, several XML summaries lean on job numbers. The two-player test says "The issue's two players, jobs 27 and 30". The offline rules class talks about "the social jobs". The leaderboard test opens with "Job 26:". The support-message test begins "Job 30's support message". Each sentence already explains the behaviour on its own, so the fix is to drop the numbered references and keep everything else. I'll turn "jobs" into "features" where it works as a noun, open with the subject itself where a "Job N:" prefix stood, and write "A support message" in place of the possessive. I won't rewrite the descriptions or change any test code, attributes or names. Dropping the references entirely is better than moving the numbers somewhere else, because nothing in the tests depends on them.

The same habit shows up in sibling test files, so I'll apply the same wording there. That covers the restaurant summary ("jobs 21-25"), the tutorial/achievement rules class, the level-5 illustrated test and the first-level tests ("Jobs 7, 8, 12, 9 and 11", "Jobs 10, 13 and 14"). This is a comment-only change with no behaviour to test. The existing tests should still compile and pass unchanged, and a search for "Job " and "jobs" in the test comments should probably find no leftovers.